Ordering and identity of page objects by their position in the tree is broken. All top-level objects produce the same key, so two different top-level objects compare as equal and cannot be told apart or sorted. Comparing a parent with one of its descendants is inconsistent, because "greater than" and "less than" disagree on which one comes first. Inserting an item into the middle of a collection also leaves the items after it with stale Index values. Keys should be unique per object and order consistently in document order.

Today PageObjectKey walks up the parent chain to count the level. For a nested object it records the Index of every ancestor plus its own. For a top-level object, with level 0, it uses a shared empty array, so the object's own Index is never stored and every top-level object gets an identical key. On top of that, operator > returns true when the right path is longer, which means the shorter prefix counts as greater. Operator < treats the shorter prefix as less. The two operators are not mirror images on prefix paths, so a parent can be both greater and less than its child depending on which operator is asked.

My fix is to give a top-level object a one-element path holding its own Index. That makes keys unique, and comparisons then run over the shared prefix like any other path. I drop the shared empty array; the small allocation is worth it for correctness. For prefix cases I want one rule in both operators: the longer path is greater, so a parent sorts before its children. Operator > therefore becomes left length greater than right length, matching the existing rule in operator <.

Keys are only meaningful if Index values are current. InsertItem currently calls base.InsertItem and sets only the new item's Index, so the items after the insertion point keep their old numbers and can collide with the new one. I renumber every item from index + 1 to Count - 1 after the base insert. Removal probably has the same stale-index problem and needs a look. Equals and GetHashCode should also be checked to be sure they behave correctly with the new one-element keys.

Tests should pin down several things. Two different top-level objects must give unequal keys. Parent < child and child > parent must hold, while parent > child and child < parent must not. Siblings must order by Index. After inserting into the middle of a collection, every item's Index must equal its position.